The dashboard's handler for component configuration changes only rebuilds on `EventReason.Reload`. It also lists Insert, Update, Delete and Import, which no client raises. The real reasons from the communication layer should drive it, so the dashboard refreshes when components actually change.

The dashboard's OnComponentsConfigurationChanged rebuilds visibilities only on EventReason.Reload. It ignores Insert, Update, Delete and Import, and logs and throws on anything else. Reload is just an alias of ComponentsChanged. Insert, Update and Delete alias Added, Changed and Removed, and Import has its own number. As far as the enum's own comment says, no client raises those. The enum is being trimmed back to the reasons that are really raised: ComponentsChanged, ConfigurationCodesChanged, SoftwareVersionChanged, ComponentsChanging and ComponentsChangingAborted. Once that happens, the old names stop compiling.

I'll rebuild on ComponentsChanged and treat the other four as explicit no-ops. I'm listing them rather than dropping them into default, so the throwing default still catches any future enum member. The Counters, Components and trend listeners need the same remapping, and the OPC listener needs ConfigurationCodesChanged for its visibility update and ComponentsChanged for its reload. Any other users of the removed names probably also need a look. A test should check that ComponentsChanged triggers a rebuild, each of the four others does nothing, and an undefined value still throws.